A comment in the view model factory's racking correction export says "the three CU kinds share the first racking correction" row. "CU" is an unclear term that doesn't match the racking correction vocabulary used everywhere else. It should name the racking correction kinds plainly so readers aren't misled.

Where `rackingCorrectionViewModel.Items.Any()` holds, the code takes the first item and builds a tab-separated string. The string holds `VciIndex`, the rear needle bed direction display text, `CorrectionNeedleBedRear` and the main node's `Description`. The comment above this explains that the three kinds share that first row, and each picks its own bed's direction text and correction value. It calls them "CU kinds". That abbreviation is not defined here and doesn't match the racking correction naming around it, so it probably confuses anyone reading the branch.

I'm only rewording the comment so it says "racking correction kinds". The other two lines of the comment stay the same, and so does the interpolated string. Runtime behaviour doesn't change, so no test is needed. Elsewhere in the project "CU" may appear in similar comments or names. Those still need a look for consistency, but I'm not touching anything here beyond this wording.